Every UI test class that reads the text of a named Text component has its own copy of the same lookup helper, and some tests spell the lookup out inline. I want one shared way to read a label's text across all test classes, so the code is not repeated and behaves the same everywhere.

Right now the options tests read labels like VersionText and PlayBtnLabel with inline GameObject.Find(name).GetComponent<Text>().text. The start, play and shop tests each define a private static Label helper that does exactly this. The services tests have the same helper under the name Text, and the win tests inline the lookup. That makes six copies of one lookup. If we ever need to change how labels are read, for example to give a clearer failure when the object is missing instead of a NullReferenceException, we would have to fix it in every class.

I'll add the helper to TestGame once as Label(name), since tests already go through TestGame for Run, IsOpen and Player. Then I'll point every call site at TestGame.Label and delete the per-class helpers. In this file only two assertions change. The LocalString loop keeps reading data._text.text directly because it is not a lookup by name. The helper should behave exactly like today's expression, so the existing assertions on "Ver " + Application.version and "플레이" still pin the behaviour down.